The shared library's logger names are awkward for consumers. Its namespace is called Logger, the same as our Logger class, and its generic ILogger interface is easy to confuse with other ILogger types. The library is renaming both to distinct names. VelneVex's logger must build and behave as before against those names.

VelneVex.Logging.Logger implements the library's ILogger and imports it from JaltevanLibrary2.Logger. That namespace has the same name as the class, which makes unqualified references ambiguous. The interface is called ILogger, which probably collides with other logging abstractions that consumers import. The library is moving the interface to JaltevanLibrary2.Logging as IJaltevanLogger. It is also reorganizing other areas, such as the new Configuration.System namespace that needs global::System. So this file has to follow the new names. I will not alias the old name with a using alias, because that would keep the confusion alive.

The change here is small. I update the using directive, the implemented interface, and the return type of Clone. Clone still builds a new Logger that shares StringLogger and takes the verbose and tofile flags. No logging behaviour changes. Every other place that mentions ILogger or the old namespace still needs a look, since any such spot would break the build. A test should confirm that Clone returns an IJaltevanLogger that keeps the screen sink and opens its own file only when tofile is true.